The Localizar item in the menu never does anything. No screen offers it, so it stays greyed out even on screens that show a list of records. Users with long lists have to scroll to find a row. Localizar should ask for a text and jump to the next row after the current one that shows it, opening that row the way a click does. It should propose the last text searched for, and say so when no later row matches.

Separately, Limpar is unusable on data forms that have no record editor. Their fields still need a way to be cleared.

Right now `localizarCommand` is only declared and exposed through `LocalizarCommand`, whose summary admits that no program offers it. It has no execute or update handler, so the menu item bound to it never enables. The same command list also wires `limparCommand` to `ComEditor` for its update, and its execute calls `Editor.OnInclusao()` unconditionally before asking a `RadarDataForm` to run `LimpaCampos`. A form without a record editor probably gets Limpar disabled. If it were ever enabled there, Limpar would fail on a null `Editor`.

For Limpar I change the update rule. It needs an open company and either an editor or a form that is a `RadarDataForm`, because such a form clears its own fields. The execute then guards the `OnInclusao` call with a null check. I keep the `LimpaCampos` call as it is, so forms with editors behave as before. A test should open a form with no editor, fill it in, refresh the command list, and check that Limpar is enabled and actually empties the combo and the file box.

For Localizar I need a small dialog with a text box and OK and Cancel buttons. Its single call takes the owner and the previous text, preselects that text, and returns null on cancel. I keep the last text in a field of the command list so that pressing Localizar again and confirming repeats the search, which acts as a "find next". The enable rule mirrors `imprimirCommand`: a grid exists and has rows. That also lets `OnLocalizar` use `grid` without a null check.

For the search I compare against what the user sees. `grid.Textos()` gives the shown texts per row, and I join each row's cells with a space. Matching is a case-insensitive `IndexOf` under the current culture, so "/2026" finds a date anywhere in the row. The search starts at `CurrentRowIndex + 1` and does not wrap. Wrapping would loop silently over the same hits, while stopping lets the message honestly say "Nenhum registro após o atual contém …". On a hit I select the row, scroll it into view, and call `grid.Edita(linha)`. Only selecting would move the highlight but leave the editor on the old record. Going through the same path as a click loads the found record into the fields.

On edge cases, a cancel or an empty text returns with no search and no message. An OK with the proposed text repeats the last search from the current row. If nothing later matches, the current row stays where it is and the user gets the message. `Textos()` probably includes a header row at index 0, since other tests read the first data row at index 1. Starting after the current index should therefore skip the header naturally, but I still need to check how `CurrentRowIndex` starts out.

The test I want uses two calculations in consecutive months. It searches "/2026" twice through the menu item and checks that the grid's current row is 2 and the month field shows September 2026, with no message raised. A third confirmation with the proposed text must then produce exactly the "nothing after the current one" message. It should also assert that the item is enabled once the command list is refreshed with rows present.